The main controller's nearest-target queries, GetNearest and GetNearestSee, just throw NotImplementedException. Any AI or gameplay code that asks for the closest controller, or the closest one in line of sight, crashes. Both should return the closest target on the ground plane. The sighted variant should skip targets blocked by an obstacle. An empty list should give null.

Right now both methods throw, so whatever calls them fails at runtime. The two differ only in whether line of sight matters, so I'll have both forward to one private helper with a mustSee flag rather than write the loop twice. The helper does a linear scan and keeps the target with the smallest MathFormula.SqrMagnitude2D against self.Position. Comparing squared distances gives the same order without a square root, and the 2D form ignores height, which fits "nearest on the ground plane". When mustSee is set, it skips any target for which GridSystem.HaveObstacle(self.Position, target.Position) is true. I still need to confirm that its argument order and meaning match "blocked".

On edge cases, null entries and self itself are skipped, so a list that contains the caller won't return the caller. An empty list, or one where every entry is filtered out, returns null. Ties go to the earliest index because the comparison is strict. Tests should cover: empty input giving null, self being excluded, the nearest being chosen by ground distance even when a target with a large height difference is closer in 3D, and an obstructed closer target being skipped only by GetNearestSee.